The static `Convert` method that builds an `IButton` from an `IButtonElement` assigns the new `Button8` to a local variable only to return it on the next line. This is needless noise in a converter. It should return the initialized object directly, with identical behaviour.

Right now `Convert` creates a `Button8` with an object initializer, stores it in a local `button`, and then returns that local. The initializer copies `BorderColor` from the element. It expands the single `BorderWidth` value into a `Thickness` with all four sides set. It also pulls `Text` and `Background` through the `IHasGetText` and `IHasGetBackground` casts. The local is never read or changed between assignment and return, so it adds nothing. I can return the initializer expression directly.

This is a pure simplification, so the property assignments stay exactly as they are, including the `as` casts. Those casts would leave a null to be dereferenced, and so throw, if an element doesn't implement those interfaces, and that behaviour stays as it is now. The declared return type remains `IButton`, so callers don't change. A test comparing the converted button's properties against the source element would be enough to pin the behaviour down.